Two skill sequences in this file still call ShockWaveHitCheckAndDamageVs1 and SoundManagerUI.ContinuousPlaySE the old way, so the build breaks. They need to match the updated helper signatures. The SE_122 repeats should also stay in step with the spin animation.

Several battle helpers no longer accept their old argument lists, and sibling skill files are already being updated to match. Here, the StrawHatRevolution shockwave check passes only execInfo, rcvEndPos and the radius. The spin sequence starts ContinuousPlaySE(SeId.SE_122, 3) with no interval. Both need an explicit extra argument now.

For the shockwave check I pass -1. It probably means "no specific id", so the hit behavior should stay as before, but I still need to confirm that against the helper. For the sound, I follow the sibling file, which splits TURN_TIME by playSeCount: I pass KUMO_SPD_WAIT / 3, so the three plays are probably spaced across the spin rather than bunched together. That assumes KUMO_SPD_WAIT is the spin's duration, which I should check. The other call sites of these helpers must be updated the same way. A test should pin down that the shockwave still damages the expected fighters, and that three SE_122 plays come evenly spaced during the spin.